The version list leaves out some of our libraries. Several assemblies have been renamed, but the list of assemblies to check still uses the old file names. It needs to match the current names so that every library's version shows up again.

The `checkedAssemblies` array in `ProjectCentralNS` holds the file names the version list looks for in the directory. The comment above it says a library missing from this list never appears. Some libraries now ship under new names: `NGUpload.dll` instead of `NGUploadController.dll`, `NGBackup.dll` instead of `NGBackupController.dll`, `SoltaTia.dll` instead of `DrabeTec.dll`, and `ZalvaRoAppPermissions.dll` instead of `NGAppPermissions.dll`. Those entries no longer match a file, so they quietly drop out of the list. Adding a fallback that also accepts the old names would only keep stale names around, so I am replacing the four entries in place. The connector entries keep their names.

Other code probably also refers to these assemblies by file name, such as build outputs, installers or other lookups, so that still needs a look. A test should check that each name in the array matches a library the build actually produces. It should also fail if any of the four old names are still present.